Players walking around a box-shaped obstacle (such as the rock in VulcDwelling) take the wrong route: the corner points used to steer around it are misplaced, so the path can cut through the obstacle or detour badly. Walks should go cleanly around the box's real corners.

GetEndPoints takes a corner `me` and the opposite corner `other`, probably the min and max of the collider's bounds in local space. It builds the other three footprint corners as `me` plus twice a component of `other`. That only works when `me` is exactly the negation of `other` in x and z, meaning the box sits centred on the local origin. Once the collider centre is offset, the points land away from the real corners. The right corners are just mixes of the two points' coordinates: me.x with other.z, other.x with me.z, and other.x with other.z. I keep me.y in all of them so the four points share one height. This holds for any centre, so I prefer it to forcing every collider to be centred at the origin.

A related fault is in ObstacleController. It sets the BoxCollider centre to the agent's world position plus half the height. Centre is local, so the position gets counted twice; only the vertical offset should stay. MoveAction's estimate of path length also never moves previousPosition forward, so every leg is measured from the start. A test should click past the rock, check that the player passes the grown corner near (-1, -1), stays on the walk mesh and on the ground height, and arrives at the target.